The block I/O callbacks that feed and drain the SGUFI unpacker only ever move a single byte. GetBlock reports that it supplied noBytes but writes only the first byte into the caller's target. PutBlock copies noBytes into the output buffer but takes only the first byte from the caller's source. Everything after that first byte is garbage, so any file that needs more than one byte per call decompresses wrong. Both callbacks should transfer the full block the unpacker asks for, starting at the given reference.

Right now GetBlock copies noBytes from bufferIn, starting at outStart - 1, into a temporary array. It then assigns only buffer[0] to target, advances outStart by noBytes and returns as though the whole block was delivered. PutBlock does the reverse. It sets buffer[0] = source and copies noBytes from that temporary buffer into bufferOut at outIndex - 1, so bytes 1 onward come from whatever the buffer already held. The cause is the same in both. The delegates take a ref byte that stands for the start of a region, much like a var-parameter untyped buffer, but the code treats it as one scalar.

I could change the ReadProc and WriteProc signatures to take byte[] plus an offset. That would ripple through every caller of the delegates in the unpacker, and they probably pass a ref to an element inside a larger array. Keeping the ref byte contract and walking it with Unsafe.Add from System.Runtime.CompilerServices fixes both callbacks locally and keeps the delegate shape. The cost is that the caller has to guarantee at least noBytes of valid storage after the reference. That is a precondition the unpacker already implies when it asks for noBytes. I'll update the summaries to say the region starts at target or source. The temporary arrays could go, but I'll leave them, since they are harmless.

Edge cases: with noBytes of zero, both loops do nothing, which is correct. The read path copies noBytes even where the request runs past amountRead, so I should check that the refill logic above has already bounded it. Callers in the unpacker still need a look, to confirm they pass refs into arrays large enough. A test should round-trip a multi-byte block through each callback and assert that every byte matches, not just the first.